Loading a scenario or a saved game fails as soon as floor tiles are involved. Several tile methods still throw "not implemented": marking the map editor as a tile's owner, updating the scenario's fog of war, and the post-load fix-up. Tiles also cannot be written to or read back from a buffer. As a result a scenario's terrain cannot be built, and saves cannot round-trip. Tiles need to persist their layer stack, land layer, owner, land mass and per-player fog of war, so that scenarios play and saves reload with the same floor they had before.

Right now UpdateScenarioFogOfWar, SetMapEditorOwner and OnPostDeserialise on FloorTile all throw NotImplementedException. The scenario path in the game, CreateTerrainFromScenarioData, now deserialises ScenarioTerrainData from a buffer, and PlayerManager's OnPostDeserialise0 walks every tile asking GetFogOfWar. Both of these probably end up needing tiles to serialise and to resolve their links after loading. The first two methods are simple. The editor sees everything, so UpdateScenarioFogOfWar just calls UpdateFogOfWar with Player.mapEditor and VISIBLE. SetMapEditorOwner sets owner to Player.mapEditor.

For serialisation I write the layer count and then each FloorTileLayer. The land layer is stored as its index in the list, and IndexOf gives -1 when it is null, so deserialising maps a negative index back to null. I can't write the owner as a reference, because players may not exist yet when tiles load. So I store owner.gameId, or 255 when there is no owner, and keep it in ppOwnerGameId. OnPostDeserialise then resolves it through the new PlayerManager.GetPlayer, which returns Player.noone for its id and null for 255. Resolving Player.mapEditor this way is something I still need to check. Fog of war is an enum array, so I convert it to int[] for the encoder and back again.

While deserialising I rebuild each layer with coord and parentTile set. I chain layerBelow and layerAbove as I append, so the stack is linked bottom up. Each layer's own entity links wait until its OnPostDeserialise, which the tile forwards to. A test should round-trip a tile with several layers, with and without a land layer, with a null owner and a real owner, and with mixed fog values. It should then check that the order, the links, the owner and the fog all match the original.